Editing a book's info needs test coverage against a real database. Two things should be checked. First, publishing details edited on a book (publisher, year) reach that book's row, untouched fields keep their values, and the book reads as unchanged once the edits are accepted. Second, a document author taken off a book loses its link. An author taken off and then put back keeps exactly one link, with no duplicate and no lost row. This matters because these edits go straight to the library database, and a wrong link or a clobbered field would silently corrupt stored books.

The tests in this class already work against a real SQLite database. They use `ImportTests.Execute` to build minimal tables, an `ImportTests.OpenLibrary` over the connection string, and a `DbManager` with `SqliteDataProvider` to read rows back. The nearest existing test checks that a removed book's `Text` and `FileName` come back null. Nothing here yet covers the edit path, where a `BookInfoTracker` or `BookInfoNode` is changed and its `ChangeSet` is applied with `ApplyToDatabase`. That path writes user edits into `Books` and the document-author link table, so it deserves pinned-down behaviour.

I'll add two tests in the same style rather than mock anything. I could assert on the contents of the change set itself, but that ties the tests to how changes are recorded internally. Reading the row back after `ApplyToDatabase(null, db)` checks what actually matters: what ends up stored. Each test creates only the columns the code under test should touch. If the mapping reaches for something else, that will probably show up as a failure, which I'd rather see than hide.

For the publishing test, I'll seed a book with name, publisher, city and year, and leave `Isbn` null. Then I set `Publisher` and `Year` on the tracker and expect `IsChanged` to be true. After applying, I expect `BookName` and `City` unchanged, `Publisher` replaced, and `Year` stored as the text "2005". The column is TEXT while the tracker takes a number, so the conversion is worth pinning. Finally, `AcceptChanges` should leave `IsChanged` false. That covers both halves of the lifecycle: dirty after an edit, clean after acceptance.

The author test is the trickier case. I'll seed `DOCAUTHOR` with two people and link both to book 10 in `BOOK_DOCAUTOR`, with sort keys 0 and 1. Then on the node I remove both and add the second one back. The edge cases I want to cover are these. A plain removal must delete its link. A remove-then-add of the same `IAuthorInfoNode` must net out to no change. A naive implementation might delete and never re-insert, or re-insert and leave a duplicate. Asserting the full list of author ids for the book equals exactly `{ 2 }` catches both failures. I'll also edit `ProgramUsed` on the same node. That makes the change set carry a scalar edit alongside the collection edits, and I'll check `ProgrammUsed` in `Books` reads "FictionBook Editor 2.6". The author links must not crowd out the field write, nor the reverse.

The only other change in the file is a `using Fb2Library.ObjectModel`, which is probably where `IAuthorInfoNode` and the node and tracker types live. No production code changes are planned here. If either test fails, that points at the change-set logic, and that is what I'd investigate next rather than loosening the assertion.

Together the two tests pin down four things. Applied change sets write only what was edited. Numeric fields land correctly in text columns. Accepting changes clears the dirty state. Author-link bookkeeping survives a remove/re-add round trip without losing or duplicating rows.